The skill-use guide trigger types the same registration key as a string literal in two places: once when it registers for the "GuideCheckTriggerUseSkillNotification" notification and once when it removes that registration. A comment warns that the two must match. If one literal is edited or mistyped and the other is not, the listener silently stays registered. The key should be defined once.

Right now the trigger registers `triggrtEvent` under the notification name "GuideCheckTriggerUseSkillNotification" with the key "CheckBattleUseSkillTrigger". `ClearNotification` removes it by passing the same two strings again. Each call also builds a new `NotificationDelegate` explicitly. Removal only works if the name and key match, and the class currently relies on that comment to keep them in line. I will add one constant, `CheckBattleUseSkillTriggerKey`, to this class and use it in both calls, so the two cannot drift apart. The notification name stays a literal for now, as it is outside this task.

I am also dropping the explicit `new NotificationDelegate(...)` wrapping and passing the method group instead. The compiler makes the same conversion. C# delegates compare equal by target and method, so removing the registration matches exactly as it did before. The constant's value has to stay "CheckBattleUseSkillTrigger" unless every other place that refers to this key gets checked; that still needs a look. A test should register the trigger, call `ClearNotification`, post the notification, and assert that `triggrtEvent` no longer runs.